When an enemy laser stops engaging, it keeps reporting an active continuous-damage state. When it is torn down, some pooled objects attached to its barrel mouth are not detached. The weapon should report itself inactive after disengaging, and every pooled child should be released properly.

StopEngagement ends damage on the target when damagingTarget is set, but it never resets cDWState. Any logic that checks the state afterwards probably still thinks the laser is firing. I'll set cDWState to ContinousDamageWeaponStates.INACTIVE at the very top of StopEngagement. That way the reset happens whether or not damagingTarget was set, and before any event is triggered.

The second problem is in the cleanup that nulls laserRay. It walks barrelMouth with foreach over the Transform. For each child that has a PoolableObject, it sets t.parent to null. Reparenting while the Transform enumerator is running shifts the child indices, so the child after each detached one gets skipped. Iterating by index from childCount - 1 down to 0 and using GetChild(i) avoids this. Removing the current child never changes the indices still left to visit. A test should put several poolable children under barrelMouth, including consecutive ones, and check that none are left after cleanup. It should also check that cDWState reads INACTIVE after StopEngagement, both with and without damagingTarget set.